The fish and object display models that the result screens show are created as the scene is built, and right now they keep whatever position they spawn at. They can end up sitting in the play area where they may be seen or get in the way during fishing. They should start well out of sight, at a place of their own that the result screens' display camera can be set up to look at.

While the scene is built, `_ShowFishObject` is filled with 25 display prefabs and `_ShowObsticles` with 20. These are picked by `FishHandler._eObjectCatagory` name plus "Display", in the order of ShowCatchingFish and ShowCatchingObsticles. Each is instantiated through `Prefab(...)` and stored, but nothing sets its transform. So every model stays at whatever position `Prefab` or the asset gives it, probably near the origin, which is close to the fishing area around `mCatchPoint` and `mReelTowards`. That would leave 45 models in or near view during play.

The fix is a single static position, `mShowPlace`, placed far above the scene at (0, 3000, 0) next to the other placement constants. Each display object is moved there as soon as it is created. The result screens' ShowFishCamera can then aim at that one spot. I considered deactivating the objects instead, but the result screens probably toggle or show them themselves, so moving them keeps that logic untouched. I still need to check that the display camera is placed at or pointed at this height, because otherwise the result screens would render empty. I also need to check that nothing else later resets these transforms. A test should confirm that every entry in both arrays sits at `mShowPlace` after setup and is not visible from the main camera.